The imported-equipment report (表四乙) prints wrong output. Items and fees that were deleted still appear, and so do fees that are not marked for use. The page and cumulative totals come out under the wrong currency columns. Large amounts lose precision when they are formatted. When several such tables are printed in a row, settings left over from the previous table (its name and its paging or summary mode) carry into the next one. In the equipment table, a row count that lands at the edge of a 21-row page can also hide the bottom summary line. The report must show only live data, correct totals and stable paging.

The imported-equipment table is built from `p_emNo.EmItems` plus one synthetic `EntityEmItem` for each entry in `p_emNo.EmFees`, and every one of them is copied in without checks. An item whose `State` is `ENT_DELET` still gets bound to the report, and a fee row is added even when its `Reserve2` flag is off or the fee itself is deleted. I plan to filter the copied item list in place by walking it backwards, so that `RemoveAt` doesn't skip entries. I'd rather not touch `p_emNo.EmItems`, because the entity probably gets saved or reused somewhere else. For fees I skip the entry when `!item.Reserve2` or when it is deleted. I also copy `Reserve2` into `itemC.IsUseing`, so any binding or formatting that looks at that flag gives the same answer for fee rows as for real items.

Some state survives from one report to the next. `m_bIsDraw` and `m_bIsMultPage` are never reset at the start of this method. So if the previous table needed the two-row footer (page total plus cumulative total), the next one gets it as well. `strEmNoName` is also left unchanged in both branches of the `Rep4Name == "默认页"` check. I reset both flags to false, set `strEmNoName` to empty for the default page, and set it to `Rep4Name` otherwise. I also set `iRealCount` to the final bound count, after filtering and after the fee rows are appended. Whatever paging logic reads it should then see the real number of rows. I still need to check where `iRealCount` and `strEmNoName` are read, to confirm they mean exactly this.

In the footer, `xrTableCell2` shows `fTotalValue` / `fAllTotalValue` and `xrTableCell43` shows the `U` variants. That puts the totals under the wrong columns, so I swap them. The `m_bIsDraw` branch (rows `iCount - 2` and `iCount - 1`) and the single-row branch both get the swap, to keep them consistent. Swapping the cells themselves in the layout would also work, but the detail bindings for `StrTotalPrice` and `StrTotalPriceU` already sit in the right places, so fixing the footer text is the smaller change.

All of these values are reformatted with `Convert.ToSingle`, and a float holds only about seven significant digits. Amounts in the millions with cents get rounded before `{0:N}` formats them. I replace it with `Convert.ToDouble` everywhere in this path: the footer totals and the detail cells `xrtcFAmount`, `xrtcFPrice`, `xrtcSPriceU`, `xrtcFTotalPrice` and `xrtcFTotalPriceU`, including the parenthesised variants where the inner text is taken with `Substring`. Parsing is unchanged apart from the width, so culture handling stays as it is now.

The earlier equipment table pads the DataTable with one blank row only when the count is a multiple of 21, so that the separate bottom line stays visible. A count that leaves 20 rows on the last page seems to hit the same problem, so I turn the check into a loop that keeps adding blank rows while the remainder is 0 or 20. Starting from 20 it adds two rows and stops at remainder 1. Starting from 0 or 21 it adds one. The loop can't run forever, because each pass moves the remainder forward and it exits at remainder 1.

Tests should cover several cases. A deleted item and a fee with `Reserve2` false must both be left out of the rows, and `iRealCount` must match the rows that remain. Page and cumulative totals must appear under their own currency columns in both footer modes. A value like 12345678.91 must format exactly. Printing a named table after a default one (and the other way round) must not carry over the name or the footer mode. Row counts of 20, 21, 41 and 42 must end with the summary line visible.